The scene test harness lets a test do things no person could do on the screen. It can type into a field on a configuration page that is not showing, click a disabled attack button, or pick an athlete from a list that is not open. The screen tests then pass for reasons a real user would never meet. Commands should act only on what is actually visible and enabled, and should answer "cannot do: …" otherwise. The start-screen tests need to follow real user paths under these rules, and they should check that refused actions leave nothing behind.

Today `Scene.Execute` splits the command and dispatches straight to click, type, select, toggle or wait on whatever object the name resolves to. Nothing checks whether that object is on screen or enabled. So the configuration test can click `PanelConfiguracao.onButtonProximoClicked`, see `tecnica[12]: [C-BD]`, and still type into `tecnica[0]`, a field on the previous page. It passes only because the harness reaches behind the screen. The individual-fight test has the same looseness: it never shows that a fight cannot be scored before an athlete is chosen.

I am reworking `Execute` so that it first turns the words into an action and refuses with "cannot do: … (reason)" when the target is not shown or is disabled. Only then does it run the action. An exception thrown by the app's own handler is logged and the frame goes on, the way Unity behaves. The `onLabelAtletaCliked` button also gets its argument, `0`, in the scene builder. Under these rules the existing tests have to walk the screen like a person.

In the configuration test, I type into `tecnica[12]`, which is on the page actually displayed after Proximo. I then assert that `tecnica[12]` is "XX" after load. After Limpar the field shows empty, but the stored value stays "XX". After Resetar, I switch to tab 1 rather than tab 0, because that is where `tecnica[12]` lives, and I expect `[C-BD]` back. I could have clicked back to the first page and kept index 0, but staying on the page already in view keeps the test shorter and checks the same grava/limpar/resetar behaviour.

In the fight test, the selection-required dialog is the point to pin down refusals. After dismissing it, clicking `onButtonAtaqueClicked 3` must be refused with a message starting "cannot do: click PanelLutaIndividual.onButtonAtaqueClicked 3 (disabled)". Opening the athlete chooser with `onLabelAtletaCliked 0` and selecting `nomeAtletaDd 1` must also come back "cannot do". Afterwards the dropdown's value must still be 0 and `UserInfo.getUserInfo().competicao` must be empty. The refused select should not leak a half-started fight. I don't assert why the select is refused, only that it is and that it has no effect.

The scoring sequence also gets richer, so the recorded string shows timing. It is attack 0, attack 1 twice, a one-second wait, then attack 1, counter 1 and foul 0. The expected `luta` becomes "1-01:58-0#1-01:58-1#PONTO#1-01:57-1#1-01:57-13#1-01:57-9#". Two identical attacks at 01:58 produce one entry plus `PONTO`, and the entries after the wait carry 01:57. That shows the clock really advanced between the clicks. The weight stays 58, and the later `wait 121` part stays as it is.

The harness itself also has to change. `Scene` creation now goes through a pass helper instead of calling `FrameLoop.Run` directly. The caught exception types drop `ArgumentException` and add `InvalidCastException` and `InvalidOperationException`. Other test classes built on `SceneTest` may have relied on hidden or disabled targets, and they still need a look once the stricter checks are in. The tests here should pin down the refusal message for disabled controls, that refused commands change no state, and that legal commands on visible controls behave as before.